The shop buttons for the mage pack and the four coin packs do nothing when pressed. Players cannot buy anything. Each button should start a real in-app purchase. Only once payment is confirmed should the player get the mage package unlock or the right number of coins.

Right now BtnPackOnPress and the four BtnCoinsNOnPress handlers in CanvasShop are empty. The UI is wired up but no purchase ever happens. The reward side probably already lives on PlayerSetting under the CanvasPlayerSetting object, as IAPMagePackageUnlock and IAPAddCoins. I still need to check those signatures and the Store wrapper's Purchase(productId, callback). The mage pack maps to "magepack". The coin packs map to "coins1" through "coins4".

I'll route the four coin buttons through one private helper that takes a zero-based pack index. The coin amounts go in a public int array with four slots, so designers can tune them in the inspector instead of hardcoding each handler. The product ID is the index plus one, so it must line up with the array slot. The grant runs only inside the callback when isPaid is true, so a failed or cancelled purchase gives nothing. A test should check that a successful "coinsN" purchase adds coinsPacks[N-1] and that a failed one leaves the coin count unchanged.